In the source-document type editing form, a handful of names are in English while everything around them is in Polish. The form class, its save task, the modification flag and four of its edit-variable properties (document name, short sale, export sale, consumption) don't match their backing fields or their sibling members, such as ve_Symbol, ve_Prod, P_Modyfikacja_String and the OK and Spr_AutoMMPlus tasks. This makes the code hard to search and cross-reference against the underlying table columns. All of these should use the same Polish naming convention as the rest of the form, with behaviour unchanged.

The form is a partial class spread over several files. Most of its members already follow one scheme. There are backing fields like field_P_Modyfikacja and data_ve_Nazwa, format constants like format_P_Modyfikacja, string accessors like P_Modyfikacja_String, and edit-variable properties like ve_Symbol, ve_Przychod and ve_Prod. A few names break that scheme. The class itself is EditForm, the bool flag is IsModification, and the save task type is SaveTask, while its sibling tasks are OK and Spr_AutoMMPlus. DocumentName, ShortSale, ExportSale and Consumption expose data_ve_Nazwa, data_ve_SprzKr, data_ve_SprzEx and data_ve_Zuz. Because of the mismatch, searching for SprzKr finds the field and the tableSDok column but not the property that links them.

The fix is a pure rename to the names the fields already imply: Edycja, P_Modyfikacja, Zapisz, ve_Nazwa, ve_SprzKr, ve_SprzEx and ve_Zuz. I considered the opposite direction, renaming the fields and the other ve_ members to English. That would touch far more code and would lose the obvious correspondence with parent.tableSDok's SprzKr, SprzEx, Zuz and NaDok columns, so aligning the few outliers is the smaller and clearer change. Property bodies and getters stay as they are. P_Modyfikacja still returns field_P_Modyfikacja, and the string setter still parses with Language.ValBool and assigns through the property.

Every partial file has to agree on the class name, otherwise the pieces become two unrelated classes. The hand-written part with the copy-from-parent logic must be updated along with the validation handlers file. Both constructors must be renamed too, the parameterless one and the one taking Obsluga_wykazu. The designer partial and any .resx resources keyed by the class name probably need the same treatment, and that still needs a look. The SaveTask type lives elsewhere. Its declaration must become Zapisz, and the call TaskZapisz = Zapisz.Provide(this) in the save path depends on it.

Comments mention these names as well. The doc comment on isDirty_P_Modyfikacja and the note in P_Modyfikacja_String's setter both say the value must go through IsModification. They have to name P_Modyfikacja instead, or they will point readers at a member that no longer exists.

The members are public virtual, so anything overriding IsModification or the English properties in a derived form breaks at compile time, which is at least loud. Quieter risks are string-based references. Data bindings, reflection, or designer-serialized property names written as literals would still compile and then fail at runtime. The DesignerSerializationVisibility.Hidden attribute should keep the designer from writing these properties out. Still, I want to search the project for the old names as strings, and for any code that instantiates EditForm, before I trust the compiler alone.

For verification, a clean build with no references to the old names is the main check. Beyond that, a test should show that assigning P_Modyfikacja_String sets P_Modyfikacja, marks isDirty_P_Modyfikacja and raises eventUpdate_P_Modyfikacja, just as a direct bool assignment does. With P_Modyfikacja true, opening the form should copy ve_Nazwa, ve_SprzKr, ve_SprzEx and ve_Zuz from the parent's tableSDok row as before. A successful save should still run the Zapisz task.